Several `Clone()` methods and layout helpers in the dial and button display controllers store a value in a temporary local variable only to return it or assign it on the very next line. The same cleanup is wanted across the Dial_VU, Dial_Bar, Dial_VPot, Dial_Fader, Button_VPot and Button_Fader code. It should read more directly, with no change in behaviour, so the classes stay consistent and easier to maintain.

In Dial_VU, `Clone()` builds a new `Dial_VU` with an object initializer. The initializer copies `VUState` and the last-used records with `with { }` and rebuilds `LastResult` via `ToDictionary`. The result goes into `returnValue`, which is returned right away. Nothing happens between the assignment and the return, so I can return the initializer expression directly. The same pattern appears in the sibling classes (`clone` locals in Dial_Bar, Dial_VPot, Button_VPot and Button_Fader), so I change them all together to keep them alike. In the same file, `layoutProperties[$"l_fullview"]` uses an interpolated string with no holes. I make it a plain `"l_fullview"` literal; the key is unchanged. Elsewhere there are similar one-use temporaries (`textjson`, `thumbnailBase64`) and the redundant `((float)50)` casts, which become `50f`.

None of this should change semantics. The object initializers run in the same order and the dictionary key is the same. The `using` block around `vuImage` still disposes correctly, because the assignment stays inside it. For tests, I want to confirm that a clone still produces an independent copy: changing the clone's `LastResult` must leave the original's untouched, and its state records must compare equal to the original's. The `l_fullview` entry should still appear exactly when a meter image is produced.